Geometry, layer, effect and particle containers currently keep a reference to the very native object the caller passes in. A point's camera state, a pit's bottom texture, a dynamic route's path, an extrude style's body style and a particle emitter's effectors all end up sharing the caller's handle. When the caller later changes, clears or disposes its own wrapper, or the wrapper is simply collected, the container's content changes or disappears. Containers should hold their own copy of whatever they are given, so later edits to the original and the original's lifetime no longer affect them.

Right now the setters are pinned by tests that compare handles. After assigning, they check that `point.CameraState.gscHandle == camera`, that `point.ExtrudeStyle.gscHandle == extrude`, and that a cloned pit's `BottomTextureParam.gscHandle` is still the original `texture`. That is aliasing, and elsewhere it shows up as a real symptom. A second `GSOGeoDynamicRoute` built with `Route = route` ends up at 0 points after `route.RemoveAll()`. A particle that was handed an emitter inside a `using` block has nothing solid left once that wrapper is disposed and collected.

The cause is that assignment stores the incoming native pointer rather than duplicating it. So the fix is to copy on set: the container clones the native state it receives and owns that clone. The getter keeps returning a borrowed wrapper, and for the label, disposing that borrowed wrapper still throws `InvalidOperationException`. Another option is reference counting on the shared handle. That would keep the object alive, but a caller's later edits would still leak into the container, which is exactly the route symptom. Copying fixes both problems.

Copying changes what the tests can assert. Handle equality no longer holds, so each check has to confirm the value survived instead: label `Visible`, extrude `ExtrudeValue` of 4 or 7, a texture `Rotation` of 30, a route `Count` of 1, and the layer style coming back as a `GSOSimpleLineStyle3D`. The extrude body-style check flips to asserting the handles differ. The route test now expects 2 after `RemoveAll`, and the cloned pit's texture handle must differ from the source's.

Some fixtures also have to change. Native objects created with a bare `new object()` as their state probably cannot be cloned, because the copy needs typed state. The camera therefore uses a typed `CameraStateValues` backing, and the test asserts that type is still behind the stored handle even after `point.CameraState.Dispose()` runs on the getter's result. The other fixtures are simpler: the texture and extrude style are built through their public constructors with properties set, instead of by wrapping hand-made handles. Edge cases to keep: assigning null still clears the container, `Clone()` on a pit must deep-copy the texture rather than share it, and disposing a borrowed wrapper must not free the container's copy.

One new test should pin down lifetime independence. It builds a `GSOPointParticleEmitter` with `EmitPerSec = 40`, adds two `GSOMoveParticleEffector` objects with `StartTime` 1 and 2, each inside its own `using`, adds the emitter to a particle, and lets the emitter's `using` end. It then forces GC and finalizers, and reads back `EmitPerSec` and both effector start times through `GetEmitterAt(0)` and `GetEffectorAt`. Whether every container setter actually copies, and how each native type is cloned, still needs a look across the rest of the wrappers.